The player controller's portal and interaction code no longer builds against the current game libraries. It still calls the retired field-warp commands, looks up entrances and emotions through old accessors, and sends the old world-warp packet. That packet carries a raid UID and a previous field index read from per-player saved settings, and the server no longer uses those values. Portal touches, quest-map and ETC portals, emotions and chair sitting should keep working through the current command, data and object APIs, and the server should resolve a portal warp from the portal it was told about.

Right now a plain portal touch sends `NetworkDefine.MsgReqPlayerWorldWarpPacket.CreateForm` with the portal's position and two extra integers. Both integers are 0 except in one case: when `channelFieldNo` is the queue-dungeon reception and the destination is the lobby. Then they come from `PlayerPrefs`, keyed by `KEYDATA_USER_RAID_UID` and `KEYDATA_GR_BEFORE_FIELD_INDEX` plus the main player's number. The other portal branches ask for a move through four separate `GRCommand` values: `FIELD_GOTO_POSITION`, `FIELD_GOTO_ENTRANCE`, and `BACKFLIP_BACKFROM_QUEST` or `FIELD_GOTO_FIELD` as fallbacks. All of these belong to the older API surface. The same move is happening in the sibling files: `Get`/`GetElement` become `find`/`Find`, `CommonUtil` becomes `CommonUtilBase`, and `ObjType.Chair_point` becomes `ObjType.Chair`.

The portal touch should go out as a `PortalTouchRequestPacket`. It still carries the portal's position, and it adds `portalCtrl.toFieldNo` and `portalCtrl.toEntransNo`, so the server can work out the warp from the portal and where it leads. That replaces the client-side reconstruction from saved prefs. I could keep reading the raid UID and previous field from `PlayerPrefs` and fit them into the new request somehow. But the new request has no fields for them, and resolving the destination on the server is the point of the change. So the reception-to-lobby special case goes away, along with its comment. The comment above the send should describe what is reported now.

All the map moves collapse into `GameCommandApi.COMMAND_CHANGE_MAP`. The argument shape still tells the cases apart. The send-position branch passes field, x, y, z and 0. The entrance-found branches pass the entrance's `field_no`, position and `angle`. The quest-map and ETC fallbacks pass only `toFieldNo`. So the command must handle both the five-argument and the one-argument form, and I should check that its handler does. Entrance and emotion lookups switch to `fieldEntranceData.find` and `emotionData.find`, with the same arguments, including the `(byte)` cast on the entrance number. The null checks behind them stay as they are.

In the next-quest portal branch I drop the `IGClearner()` call before `QuestUtil.GraidNextQuestPortalExec` starts. It probably isn't available on the current base, or its cleanup now happens elsewhere. I should check that nothing that used to be cleared there gets left behind on the next quest. In the object-interaction move, the chair check becomes `ObjectManager.ObjType.Chair`, and `GetSitInChairPos` now takes the object's transform. That matches how `FieldPlayerController` already calls it. Non-chair objects keep using `obj.transform.position`.

Edge cases. The send-position branch still breaks out before the packet is sent, so that path never touches the server-side resolution. In the quest-map branch, input is still unlocked right after the command request. In the ETC branch, `SceneManager.invalidGamePlay` is still reset to false after the move. Those guards don't change. Any other callers of the old world-warp packet or of the saved raid/field prefs need a separate look. This file is probably not the only place that writes or reads those keys.

A test should pin down a few things. A portal touch emits the new request with the portal's coordinates plus its `toFieldNo` and `toEntransNo`, including when leaving the reception for the lobby. Each portal branch requests `COMMAND_CHANGE_MAP` with the expected argument count and values, both when an entrance exists and when it is missing. Interacting with a chair object sends the sit position, not the object's origin.